The mission status HUD code uses unclear local names: num and num2 in the distance countdown, and a variable called empty that holds the localized action label. This makes the remaining-distance logic and the label choice harder to read and review. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In the distance branch, num is the metres travelled since the mission opened, which is (int)Game.Level.TraveledDistance minus m_PlayerStartDistance. num2 is m_Count minus that value, clamped at zero. It is passed to UpdateValue, and when it hits zero it sets m_Completed. I'm renaming these to traveled and remaining, which fits the nearby comment about 380 of 500 metres remaining. In Open, empty is first set to string.Empty and then at once overwritten by the switch expression over EMissionType, which already has a string.Empty default arm. The first assignment does nothing. I'll merge declaration and switch into one initializer named actionText and assign that to textSysAction.Text.

This is a pure rename, so the clamp at less than zero, the equality check against zero, and the call order of UpdateValue and the m_Completed flag all stay the same. Dropping the separate empty initializer changes nothing, because the switch always yields a value and its default arm returns string.Empty. Nothing outside these methods refers to the locals, so no other code needs changing. Existing behaviour is the thing to pin down: remaining equals count minus traveled, floored at zero, and completion is set on reaching zero.